Several test classes each carry their own copy of the same helper that reloads PlayerPrefs and parses the saved "MemberInfoDto" profile. The battle-related classes also duplicate a helper that clicks where the battle camera shows a world point. Each should exist once, in the shared test harness, so the copies cannot drift apart.

MenuTests, EventTests, BattleTests and BootTests each define a Saved() method. It calls PlayerPrefs.Reload() and then deserializes the "MemberInfoDto" string with LitJson's JsonMapper. EventTests and BattleTests also each define ClickAt(Vector3). It projects a point through MainGUI.battleCamera.WorldToScreenPoint and sends an invariant-culture "click x y" command through game.Do. The copies have identical bodies, so a future change to how the profile is stored or how clicks are sent would have to be made in four places for the profile and two for clicks.

I'm moving Saved into the Game harness as a static method, since it touches no instance state. ClickAt becomes an instance method on Game, since it drives that game's commands. Callers then write Game.Saved() and game.ClickAt(...). In MenuTests this means dropping the local method and the now-unused LitJson import. EventTests and BattleTests also lose their System.Globalization import. BootTests still calls JsonMapper.ToJson, so I'll check it keeps its LitJson import. The Game class itself needs LitJson and CultureInfo. No behaviour should change. The existing assertions on tutorialState and gold in the menu tests are enough to show that the shared helper still reloads before it reads.